When loading or preparing one of the AKF6321, AKF6323 or AKF6323 page 2 forms fails, the user gets an error message, but rendering then carries on and writes field values onto a page that was never set up. That produces broken output or further errors. A failed setup should stop that form cleanly.

Each of the three show routines wraps its setup in a try/catch. The catch shows a MessageBox tagged with the routine name, such as "Show_AKF6321 - " plus the exception message. Execution then falls through to FormatPDFPage and the mobjPDF.show_xy calls, for example drawing strAkCorpFedEin or strAkCorpTaxpayerName at offsets from mdblYPos. If the exception came from opening the template or page, those later calls run against invalid state. They may throw again outside any handler or emit a half-drawn page.

The least invasive fix is to return right after the message box in each catch. That keeps the existing messages and tells the caller nothing new. I considered moving everything into the try block, but that would mix drawing errors with setup errors under the same message. The routines probably return void, so whatever calls them will carry on with the next form, and that still needs a look. A test should force the setup to throw and check that FormatPDFPage and show_xy are never reached.